When two amplifiers are selected one after the other in the tree, the channel-lock button stays as it was for the first one. It can show "Channels AB" with CH B hidden for an amplifier whose channels are not ganged. Each selected amplifier should show its own lock state, including CH B and its volume slider.

RefreshChannelLock only redraws when CurrentAmp.Active is true. Inside that check, ChannelsLockFlag decides between two states. One is "CH A" at ButtonW with ChB visible. The other is "Channels AB" at ButtonW * 2 + 2 with ChB hidden. If the amplifier just selected is not active yet, the whole refresh is skipped. The button then keeps the state of the last amplifier, so a ganged AMP01 leaves a non-ganged AMP02 showing "Channels AB" with CH B hidden. The fix is to drop the Active check and always apply ChannelsLockFlag. The button only reflects a stored setting, so drawing it needs no live amplifier.

I still need to look at how ChannelsLockFlag is set on selection. It should come from the selected amplifier, such as GangingChannelsVol for volume ganging. I also need to check what shows or hides the CH B volume slider, which is probably other code. A test should select a ganged amplifier and then a plain one. It should assert that ChA.Text reads "Channels AB" and then "CH A", and that ChB and the Volume_CHB slider become visible again.